CD_MaterialRelation does not fulfil the _CDDataObject interface in VB.NET. Its private sOID, sName and sOIDReal handler functions are never wired to the interface members, so the class fails to compile as an implementer. The same gap exists in sibling data classes. I want these classes to build and to return their real values when called through _CDDataObject.

Right now CD_MaterialRelation has private functions _CDDataObject_sOIDReal, _CDDataObject_sOID and _CDDataObject_sName with bodies already written. sOIDReal returns mvarsOIDReal, sOID delegates to sOID(), and sName returns an empty string. VB.NET only binds by an explicit Implements clause, not by the underscore naming pattern. So these members are not tied to _CDDataObject.sOIDReal, sOID and sName. Other members in these classes, such as eClass, probably already carry their clauses. The fix is to put the Implements clause on each existing handler. Keeping the handlers Private keeps them reachable only through the interface, which is how the neighbouring handlers work.

The same change is needed across the other data classes, such as CD_LockedArea, CD_Material, CD_ContainerBunch, CD_Line and CDR_ProcessWorkplace. CD_Shelf and CD_Container lack some handlers and need them added. A build is the main check. A small test should cast a CD_MaterialRelation to _CDDataObject and confirm that sOIDReal returns the stored real OID and sName returns an empty string.